FriendListException has constructor and setter parameters with meaningless names such as `a` and `i`, and its `error` getter copies the field into a temporary before returning it. Callers and IntelliSense show nothing useful. The class should read clearly, and its behaviour must stay exactly the same.

FriendListException has two internal constructors. One takes only a message and records FriendListError.Unknown. The other takes a message and an explicit FriendListError. Both pass the message to the base constructor and store the error through a private SetError. Their parameters are named `a` and `i`, and SetError's parameter is also `a`, so the signatures say nothing about what goes where. The getter over `errorValue` adds a `result` local that serves no purpose. I'll rename the parameters to `message` and `error` and return `errorValue` directly. The names match the sibling classes being cleaned up the same way, such as FriendInfo, FriendInvitation and FriendList.

Nothing functional moves. The default of Unknown stays, the base call stays, and visibility stays. The getter's name and return type stay the same. Parameter renames on internal members can only affect callers inside the assembly that use named arguments, so those are worth a quick search. A small test should confirm that the one-argument constructor still reports Unknown and that the two-argument constructor reports the code it was given.